Two tax calculation results are wrong. When an item has FCP-ST but no own FCP, the FCP-ST value comes out empty instead of being computed. For CST 20 and 70, the desonerated ICMS amount uses the wrong factor in its intermediate value. Both need correct values, because they go into the issued fiscal document.

In the ST block, N23d_vFCPST is computed as N21_vBCST times the FCP-ST rate minus N17c_vFCP. The existing comment already notes that N17c_vFCP is set only when pFCP is above zero. Because the expression uses nullable arithmetic, a null vFCP makes the whole FCP-ST null. The intent is to subtract the own FCP when there is one. So I treat the missing value as zero with GetValueOrDefault and update the comment to match. I keep the subtraction unconditional and do not move it inside a pFCP check, because that would duplicate the rule.

In the desoneration branch for Cst20 and Cst70, the intermediate x is N15_vBC.Value times (1 − val·(1 − num)). It should be (1 − val·num). num probably already holds the factor this formula needs, so taking its complement inverts the effect. B39 and the truncation to two places stay as they are. Tests should cover FCP-ST with pFCP zero, which should give a value and not null. They should also check vICMSDeson for CST 20/70 against a hand-computed case.